The standalone link bar at the bottom of the form is hooked up to the settings menu's bar manager. Links do not belong to the settings menu. The link bar should be managed by the bar manager meant for the link browser, so the two toolbars stay separate and each behaves on its own.

In the designer-generated InitializeComponent, the standalone dock control linkBarDockControl is registered in two places, and both point at settingsMenuManager. It is added to settingsMenuManager.DockControls, and its Manager property is set to settingsMenuManager. A linkBrowserBarManager also exists, and it is the natural owner of the link bar. Because of the current wiring, whatever bar docks into linkBarDockControl is probably tied to the settings menu's bar collection and its customization and layout state, which mixes two unrelated toolbars.

The fix is to point both references at linkBrowserBarManager. The two must agree. A dock control listed in one manager's DockControls but with its Manager set to another would be inconsistent, so changing only one of them is not an option. The control's location, size, name and CausesValidation settings stay as they are. I still need to check where the link bar itself is created and which manager it belongs to, because a bar owned by settingsMenuManager cannot dock into a control now owned by linkBrowserBarManager. A test should confirm that the link bar appears in linkBarDockControl at runtime and no longer shows up among the settings menu's bars.